The Change Working Time dialogs can't properly edit a day's working hours today. There is no way to set an interval from the times picked in the dialog, to make a day non-working, or to reset a day to the file's standard working day. The calendar also can't tell whether a weekday still has the default times or times of its own. All of this is needed so users can edit work weeks and exceptions.

MPXCalendarHours keeps up to three intervals as DateTime.MinValue plus a time of day, and today the only way to set one is SetInterval with TimeSpans and an int number from 1 to 3. The dialogs hand me DateTime values from time pickers, so I'm adding an overload that takes two DateTimes and an IntervalType enum and passes on only their TimeOfDay. The enum does not keep callers from passing a bad interval number, since any int can be cast to it. I'm not writing a second setter.

The calendar-side editing in the new MPXCalendar partial needs three more things from this class. SetWorkingDay has to fill an empty day with defaults, so I need SetDefaultIntervals. It clears the day first and then lets MPXCalendar.SetDefaultHours apply the file's standard day, so no leftover third interval survives. ClearIntervals resets all six times to MinValue and calls ClearCalendarHoursCache on ParentCalendar, using a null-conditional call because hours can exist without a parent. GetWorkingDay, SameDay and SameCalendar need a comparison, so SameHours compares the Ranges() lists by count and then element by element. Comparing ranges works even when the raw From/To fields were stored differently. Tests should check that SetDefaultIntervals gives hours that compare equal to DefaultDay, that ClearIntervals leaves IntervalTotal at zero and clears the parent's cache, and that hours differing in only one interval do not compare equal.